The test touchlet misbehaves after its first cycle. A tap from the previous cycle can still count as a hit in the next one. The timing circle shown on the later reset also plays at its default speed, not in step with the animation. Each cycle should start clean, and its circle should match the hit window.

At the start of its routine the touchlet turns red, sets state to State.Start and spawns the TimingCircleEffect. It takes the ParticleSystem from that circle, probably so it can tune its speed. Nothing there clears hit, so a tap registered in the last cycle still stands when the new window opens. I reset hit to false right after the state is set, before the circle appears. That way only taps made during this cycle count. A comment says why.

Further down, the touchlet moves back to initPos, turns red and spawns the circle again, but throws away the result. The effect then plays at its own pace. I keep the instance, read its ParticleSystem into ps, and set playbackSpeed to ps.duration / animDuration so the circle lasts as long as the animation. I reuse ps, not a new local, which I expect is the one declared earlier; I still need to check that. A test should show that an old tap does not count and that the respawned circle's speed matches animDuration.